A transfer from a cash box to a bank account does not show its destination account's name in the bank/cash transfer list. The list shows the source name, but the destination column stays empty. Users need to see where the money went. The destination name should be saved with the transfer and shown, and a test should check it.

Today the save routine on the transfer form writes SrcHesabName from cbSrc.Text. It writes DstHesab from cbDst.SelectedValue but never writes a destination name, in either the UPDATE or the INSERT branch. So frmViewListeNaghlOEnteghalBankSandoogh reads DstHesabName as empty for every transfer saved this way. The fix that matches the existing pattern is to pass cbDst.Text as its own parameter and write it to DstHesabName in both branches, just as the source name is handled. An edit must refresh the destination name as well as a new insert does. I don't want to look the name up at list time, because the form already stores the source name as saved text.

The existing test TransferFromCashBoxToBankIsListed already finds the listed row by ID. I'll extend it to assert the pair of SrcHesabName and DstHesabName, which should be the test cash box and the test bank names. That pins both ends of the transfer, so a regression on either side would fail. I'll also update its comment to say the list shows the source and destination.